The direct fiscal receipt flow in the Eltrade service uses a local flag with a stuttering name, `fiscalFiscalOpened`. It tracks whether the device receipt is currently open, and the catch block relies on it to decide whether to send a cancel. The name hides that purpose, which makes the void-on-failure logic harder to review. The comment on the zero-amount handling of `requestedAmount` is also clumsily worded. I'd like clearer naming and wording here. Behaviour must stay exactly the same, since this path drives a real fiscal printer.

Right now the direct fiscal session sets `fiscalFiscalOpened` to true right after the 90h open-receipt command passes `ThrowIfDirectFiscalStatusFailed`. It clears the flag after the 38h close succeeds, just before returning the session result. In the catch block, a cancel is attempted only when that flag is set, `paymentCommandAccepted` is false and `client` is not null. The doubled "Fiscal" reads like a typo. What the flag really means is "a fiscal receipt is open on the device", so I'm renaming it to `fiscalReceiptOpened`. The surrounding comment already describes it in those terms.

This is a pure rename inside one method, so every use has to change together: the declaration, the set after 90h, the clear after 38h, and the condition in the catch. If any one is missed, the compiler will catch it. I'm not touching the ordering or the conditions. For example, a failure after a 35h payment is accepted must still leave the document alone rather than void it. In an earlier part of the file, the comment on the `requestedAmount <= 0m` branch gets reworded into one sentence. The meaning stays the same: non-positive amounts become null, and the value isn't used after that point. Sibling services are getting similar naming cleanups alongside this one, and those are consistent with it.

No behaviour changes, so there is no new test logic to write. The existing behaviour is still worth pinning down, though. If 90h succeeds and a later command fails before any payment, a cancel must be sent. If a payment was accepted, no cancel is sent. If the 38h close succeeds, nothing is cancelled.